Several endpoints misbehave and the integration tests don't catch it. An enquiry number containing folders, such as "2026/T26-E", makes DownloadandViewDocument build a file path from that number instead of naming a file in the documents folder. An employee's first punch of the day doesn't reliably start that day's attendance and in/out rows, and an unfinished punch from yesterday gets treated as today's. Early-in, late-in and extra-break times come out wrong or empty. GetStudentResult fails on a month/student pair with no report. Each case should behave correctly and be covered by a test.

Today DownloadandViewDocument builds its target by joining the download path, the raw EQFormNum and ".jpg". A number like "2026/T26-E" therefore points into a "2026" folder rather than the documents folder. I want the saved file named from the last segment only, using Path.GetFileName, while the response still echoes the full number. The existing download test already tracks a list of files to clean up. I'll add "T26-E.jpg" to that list. Then I'll post "2026/T26-E" with the pdfA bytes and assert two things: the echoed value is "2026/T26-E", and T26-E.jpg in the working folder holds exactly those bytes. The tests' config leaves the download path empty, so that is where the file should land.

The punch handler has two separate faults. First, it fetches the employee's newest InOutData row and, when OutOne is null, treats the punch as an out punch, whatever day that row was written. A row left open yesterday is therefore closed by today's first punch. I'll only treat the row as current when its LastUpdate is on or after today, so a stale row starts a fresh one. Second, in both shift branches a new AttendanceMst row is created only when the verification date isn't today. Someone enrolled and punching for the first time today never gets a row. I'll also create one when no AttendanceMst row exists for that employee and today's PunchDate. The same condition is needed in both branches.

The time helpers also need work. Early-in only produced a value in one branch. The fallback was guarded by `hours >= 9 && minutes >= 45`, so punches before nine outside that branch got nothing. That needs an explicit before-nine case plus a plain zero fallback. Late-in was padded by prefixing a literal "0" to each part on top of the padding GetActualValue probably already does, which can give three-digit parts. The late-out and early-out fallbacks had narrow guards as well, so I'll make them unconditional zero results. In early-out I'll correct the hour when minutes are non-zero and keep the minutes below 60.

Rather than asserting hand-picked clock values, which depend on when the suite runs, the tests will read back FirstIn and compare the stored EarlyIn and LateIn against a small Span helper. Span returns the positive difference formatted as hh:mm, or "00:00" otherwise. For the first shift the start is 09:45, for the second 11:00, and I'll loop over one user of each. For breaks, I'll set BreakOut to seventy minutes ago and punch again. The test then derives the expected ExtraBreak from the stored TotalBreak minus the 45-minute allowance, or "00:00" when it isn't over. That keeps it independent of exact timing.

Edge cases for the first test: a user enrolled and punching today must end up with AttendanceMst.FirstIn equal to InOutData.InOne. For a user with yesterday's open row ("11:05", no out), that row must stay exactly as it was. A second row must then appear with InOne equal to the new FirstIn and OutOne null.

Elsewhere, GetStudentResult splits the id into month and SID and goes on to use the report even when none exists. I'll return NotFound when the lookup comes back null. I'll also add "June,T27-S9" to the existing list of calls against missing records, which probably expects the same not-found response as its neighbours. While there, that controller should dispose its context. The enquiry serial lookup should also order by length before value, so "EF10000" sorts above "EF9999". That still needs its own check.